The app-restart code in the Android fragment names locals like class fields (mPendingIntentId, mPendingIntent) and uses the terse name mgr for the alarm manager. This misleads readers about scope. The locals should have plain, descriptive names so the relaunch logic reads clearly, with no change in behaviour.

The restart handler builds an Intent for LaunchActivity and wraps it in a PendingIntent with request code 123456 and CancelCurrent. It then fetches the AlarmManager, sets an Rtc alarm 250 ms ahead, and exits the process with JavaSystem.Exit(0). The behaviour is fine. The problem is naming: the "m" prefix is the Android convention for member fields, but these are locals inside a lambda, and "mgr" hides which manager it is. I'm renaming them to pendingIntentId, pendingIntent and alarmManager.

A wider refactor, such as pulling the restart into its own method, is tempting but out of scope for a rename. Every value, flag and the call order stay the same, so nothing about the relaunch changes. I'll check that no other local in the enclosing lambda already uses one of the new names, since that would shadow it or fail to compile. No new test is needed. The existing restart behaviour is the check: the app still relaunches shortly after it exits.